Control types in the mixer form are written as bare numbers (0–4) in some places and through a nested alias class with misleading names in others. For example, "Button" is used for the toggle and "SlideBtn" for the push button. Readers have to cross-check which number or alias means what. The control types should be referred to consistently, with names that match what each control is.

In this file, HitParam skips controls whose Type is 4 and treats 4 as unhittable. The mouse-down switch branches on 0, 1, 2 and 3 for slider, toggle, choice and button. DParam already declares SLIDER, TOGGLE, CHOICE, BUTTON and LABEL with exactly those values, so I can replace each literal with the matching constant and behaviour stays identical. The comment in HitParam still says "Type 4", so I'll change it to say labels.

I could instead route everything through the nested DParam.Kind aliases that other code uses. Those names are misleading, though: Kind.Button maps to TOGGLE and Kind.SlideBtn maps to BUTTON. That is the confusion I want gone. So I'll remove Kind and move its users, the drawing switch and the wheel handler, onto the plain constants. The PText/PSlider/PToggle/PChoice/PButton builders also pass literals to AddP and need the same treatment. The Ctl kinds have a parallel set of form-local constants (C_NAME, C_SW and friends) plus the knob's literal 3, which I'll switch to Ctl constants. A quick test should check that a click on a toggle still flips it, a double-click on a slider still restores its default, and labels never become the hit target.